Saving an audio asset hex-encodes its Album text. Loading it back does not undo that, so a loaded Album holds the hex text rather than the album name, and the name changes after one round trip. Loading should give back the original album name. Album text that was never in the saved hex form should load unchanged.

In CloneFromXMLFile, when the serialized media file is audio, I copy GroupName, Artist, Genre and Album straight across, and the doc comment admits that Album comes back as hex. The save path encodes it, so the round trip is lopsided. My fix is to decode on load. I accept only text in the exact dash-separated hex form. The length must be 3n−1, i.e. length mod 3 equals 2. The byte count must be even, since the bytes feed Encoding.Unicode. Every pair must be hex digits, and a '-' must sit between pairs. If any of these checks fails I return the input untouched. Files already saved with a plain album, or albums the user typed, then keep their value and do not throw. I check with Uri.IsHexDigit before Convert.ToByte so that bad input makes no exception.

Null and empty strings pass through unchanged. There is a residual ambiguity: a real album name that happens to look like "41-00" will be decoded. I accept that, but I should confirm the save side really uses this dash format and UTF-16, which is probably BitConverter.ToString over Unicode bytes. Tests should pin down these cases: a save-then-load round trip keeps the name, including non-ASCII names; plain text stays unchanged; malformed hex or an odd byte count stays unchanged; and null or empty input passes through. I also update the doc comment.